UpdateStatus in the performance-system repositories wraps its work in a try/catch that only rethrows. This adds noise and no behaviour. Sibling methods such as UpdateSentToEmployees and GetSavedAppraisalEmployeeKPIs follow the same pattern. Remove the pointless wrapping so the code reads plainly and behaves exactly as before.

UpdateStatus returns early when appEmpSubEvaluationCodeList is empty. Otherwise it joins the codes with commas, builds an update of [PMS].AppraisalEmployeeSubEvaluations setting status for those codes, and runs it through DapperDataLayer.Execute on the branch connection string. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block has no effect at all. It only adds indentation and suggests error handling that isn't there. I'm not adding real handling such as logging or wrapping the exception, because that would change what callers see. The aim is cleanup only.

I flatten the body one level and keep the early return, the query text and the Execute call as they are. UpdateSentToEmployees and GetSavedAppraisalEmployeeKPIs get the same treatment. In the latter the result initialisation and return stay as they are. A test should confirm two things: an empty list still runs no query, and a database failure still reaches the caller as the same exception type.